The lazy-loaded related records on this rating model (its School, its SchoolRatingItem and the Customer referenced by RatedBy) must load correctly from the DTO lookup helpers, which probably now expect a complete query. Today this model passes only a bare "EntryID = n" condition. Navigation from a rating to its school, item or rater has to keep working, as it must across the other models.

Each getter here returns null when its key is below 1. Otherwise it caches the result of a DTO lookup such as DTO.School_X, passing a bare condition like "EntryID = " plus the key, and takes element [0]. Across the other models the callers disagree on what they pass. Some send "WHERE EntryID=", one sends a lowercase " where ", and others send just "[EntryID]=". A helper cannot read all of those the same way. The sound fix is for every caller to pass the full statement, "SELECT * FROM tb<Entity> WHERE EntryID = n", and leave the helpers to run it as given. I rejected having the helpers detect and prepend a missing WHERE, because the fragment forms are too varied to guess from reliably.

In this file that means tbSchool, tbSchoolRatingItem and tbCustomer. Customer is looked up through RatedBy, not a column named for the entity. I still need to confirm each table name follows the tb prefix convention. The null guard, the caching field and the [0] indexing stay as they are, so a missing row still fails the way it does now. The same edit is needed in every other model that calls these helpers. A test should check two things: a valid key yields the entity whose EntryID matches, and a key below 1 yields null without querying.